The ReportConfiguration page under Setup/FinanceSetting fails to build because it imports WorkBook.Helper and WorkBook.Client.RIAServices, and no part of the project provides either namespace. The page should compile cleanly without dangling imports while keeping its current behaviour.

The ReportConfiguration view, mapped to "Setup/FinanceSetting/ReportConfiguration" and deriving from BasePageView, has using directives for WorkBook.Helper and WorkBook.Client.RIAServices. Neither namespace is provided by any part of the project, so the compiler rejects the file. Other files are getting the same clean-up: stale imports are commented out with the note "(namespace held by no part)" or dropped. I'm following that convention and commenting these two out with the same note, not deleting them. That keeps a trace of what the page once depended on in case those namespaces come back.

The risk is that the page still uses a type that lived in one of those namespaces. Then the error just moves from the using directive to the usage site. I still need to check the code-behind, and probably the partial XAML half, for any such reference. If one exists, it has to point at the namespace that really declares the type, the way another file now imports WorkBook.Client.Helper.ReportHelper with using static. The real test is that the page compiles and still opens through its URI mapping.